When the script log parser sees a LOAD message, it counts fields but does not keep their names, so a parsed statement cannot show which fields it loaded. Statements built from LOAD lines need to carry their field names alongside the fetched row count.

Today LoadCountRegex wraps LOAD and the text before the keyword in one non-capturing group, and the keyword in a second non-capturing group. It only tells us a LOAD with FROM, RESIDENT, INLINE or AUTOGENERATE is present, and the text between LOAD and that keyword is thrown away. I want to split the pattern so that "LOAD\s" and the lazy field text are captured separately, with group 2 as the field list, and I will update the comment to say so. Reusing the existing regex is better than adding a second one, because both would do the same matching work. The parsing code then has to split group 2 on commas, trim each name, and set FieldNames on the statement. I still need to check how the existing count logic reads the match so that the new groups don't change it.

The lazy ".+?" stops at the first keyword. A field name containing "from" could therefore cut the list short. I will accept that for now. The test should pin down the simplest case: a log with a header line, a LOAD A, B FROM x.qvd line and a NoOfRows: 2 line gives exactly one statement, with FieldNames ["A", "B"] and LinesFetched 2.